The area report for a polygon layer shows every figure to a fixed two decimal places, while the layer itself shows areas to its own AreaDecimalPlaces setting, so the two can disagree on the same polygon. Merging layers and copying a single feature also follow separate copying rules, so a merged feature and a copied one can differ in what survives, such as a polyline's fill opacity. The area report should read exactly as the layer shows areas, and merging should give the same result as copying each feature in turn, so that users get consistent numbers and copies.

Today the area command builds its message with a private AreaText in this form. It converts square metres into di.units.AreaUserUnit and formats with "F2". The polygon layer has its own private AreaText that converts the same way but rounds to AreaDecimalPlaces. So a user who sets a different precision sees one value on the map and another in the report. The cause is two formatting routines that drifted apart. I will make the layer's AreaText public, with a short doc comment, and have the report call pl.AreaText for each polygon and for the totals. Then the form's copy can go, and precision is decided in one place.

MergeLayer has the same problem. It copies points, polylines and polygons with its own branches and a Corners helper that turns index arrays into points. The per-feature copy, CopyFeature, already does that work with FeaturePoints. The two have drifted too: the merge copies a polyline's FillOpacity and CopyFeature does not. I could fix the merge branches in place, but then both routines would still need to be kept in step. I prefer to make MergeLayer count the source's features, meaning PointCount, PolylineCount or PolygonCount, or zero for any other layer type, and call CopyFeature for each index. CopyFeature also has to copy FillOpacity for polylines, so neither path loses it.

The polygon branch needs the most care. The old merge gathers text points with IsTextPoint and passes each polygon's text point, name, colour from GetColour, dValue and FillOpacity to Add. I still need to check that CopyFeature's polygon branch carries all of these, and the text point especially. If it does not, merging starts dropping labels and the refactor changes behaviour without anyone intending it. For point layers the old merge added each point with GetPoint. CopyFeature's point branch should do the same, but it still needs checking too.

Two smaller cleanups belong here. The layer-move handler pushes its own undo by calling AddUndo, adding to undoList and trimming at UNDO_LIMIT. That is the job of PushUndo, and I will call it instead. I need to confirm PushUndo does exactly those three steps and nothing more. In the 3D mesh builder the count is an inline conditional that covers PointLayer and PolygonLayer and gives zero for anything else. PointCountOf should replace it, but I need to check that it returns the same numbers for those types. If it also counts polyline layers, polylines would start feeding points into the mesh. The loop still skips polygon text points, so that behaviour stays. The count is now evaluated on each pass, which is harmless because the source does not change while the mesh is built.

Some of the other edits elsewhere in the code are separate tidy-ups. They cover a shared dialog builder, a node lookup replacing TreeHolds, and a page-shape helper, and none of them touches this file's logic.

Tests should pin down the following. Merging a polyline layer keeps each line's name, colour and fill opacity. Merging a polygon layer keeps name, colour, dValue, fill opacity and the text point. Merging a layer of an unsupported type adds nothing. The area report's per-polygon and total lines use the layer's decimal places and unit symbol, so changing AreaDecimalPlaces changes the report. Moving a layer can still be undone, and the undo list never grows past UNDO_LIMIT.